When the report UI closes, the unsaved-data check and the save both go through a shared static control reference instead of the report's own control. Closing should ask about, and save, the data of the report actually being closed, so changes are neither wrongly prompted for nor lost.

Right now, closing the UI asks AllerelUIControl.ReportControl whether it has unsaved data and calls SaveUnsavedData on it when the user answers Yes. That static property is probably shared. If it points at a different or newer control instance, the prompt reflects the wrong report, and the save may run against the wrong data. I want both calls to use the control instance this UI holds in _reportControl. I keep the prompt flow exactly as it is: the same resources, the same YesNo dialog, and the confirmation only when the save succeeds.

The sibling UI class has the same pattern, so I change it the same way. I still need to confirm that _reportControl is always assigned before CloseUI can run, since a null reference there would throw on close. A test should open two report UIs, leave unsaved data only in the second, and close the first. It should then check that no prompt appears and that only the closed report's control receives SaveUnsavedData.